Extending the bag can probably misbehave when a slot's extension step needs fewer seconds than it costs in diamonds, likely from treating the two numbers as tied. Extending such a slot should simply work when the hero has the diamonds, and that should stay guarded.

The extension recipes come from the server in inventorySlotExtendRecipes, each with a slotNo, a diamond cost and a requiredTime. The existing bag cases likely use data where the time is not shorter than the diamond cost. If the client compares or mixes seconds with diamonds anywhere, that data would hide it. Slot 30's step costs 200 diamonds, and the hero holds that many. Setting its requiredTime to 150 creates the case where seconds are fewer than diamonds. Which production path could trip on this still needs a look. This check only pins the behaviour down with a test.

I edit the reply from run.Servers.WebReply before the game reads it. So I start from GameRun.Played, not InTown, and step until the Town, the player and a finished scene change exist. Then I open the bag, wait for InvenItem030, tap it and call OnExtendSlots on ButtonExtend. The test should prove the extension actually goes through, with Hero.InventorySlotCount reaching 31. It should not rest on checking that a dialog appeared.